The plugin no longer builds. In this attribute UI file, calls to BrowseContent and to the BoolScope constructor pass named arguments (isLink, onEnter, onExit) that don't match the parameter names those members declare. The plain Browse calls also pass a single argument to a method whose boolean parameter has no default. Similar mismatches exist in the expander, settings and node-editor files. The goal is for every call site to compile again with the same behaviour: Link opens the content, Browse does not, and the refresh guard is set and cleared as before.

Each attribute type in this UI wires three buttons. _clear calls ClearContent. _browse calls BrowseContent with a RenderContentKind: Material, Texture, both combined, or None for strings. _link calls the same method with a named boolean, isLink: true. BrowseContent is declared as BrowseContent(RenderContentKind kind, bool open). Its parameter is open, not isLink, and it has no default. So every Link handler fails to compile on the unknown name, and every Browse handler fails on the missing argument. The refresh path has the same kind of error: it builds a BoolScope with onEnter and onExit lambdas, and I expect the constructor names those parameters enter and exit. I still need to confirm that against its declaration.

The cause is that call sites and declarations have drifted apart on names. No logic is wrong. The other files show the same pattern. Expander is called with currRows, showText, cmdMode, canDeleteAll and canDeleteOne. UIExpander is called with isExpanded. AttrUI is called with nodeMenuItems. UIAttrUI is called with settingsUI. None of these match the parameters that actually exist. My fix is to bring each call site in line with the real signature and keep the declarations and their meaning as they are.

For BrowseContent, I could rename the parameter to isLink to match the callers. But the method's doc comment and other callers probably already use open. The value also means "open the content" rather than "this is a link", so renaming the parameter would spread the churn further. I'll keep open, give it a default of false in its own file, and leave the Browse calls with a single argument. Every Link handler becomes open: true. The meaning stays the same: Link opens, Browse only browses.

For BoolScope, I'll switch the named arguments to enter and exit and keep the lambdas as they are. The comment above that block explains why this matters. inputChanging has to be set for the whole refresh, because setting a control's value fires change handlers that can call back into OnInputChanged. The flag also has to be cleared on an early return. Nothing about that changes. Only the names that bind the lambdas change, so enter still sets the flag and exit still clears it.

There are a few edge cases to check. The string case passes RenderContentKind.None and the Mat3 case passes Material | Texture. Both should keep exactly their kinds, with only the boolean's name changing. In the later branch that wires buttons inside an inner block, the same substitution applies. In the other files, Expander calls should drop the options that don't exist and rely on defaults. UIExpander should set IsExpanded through an initializer. The light group previously passed isExpanded and then overrode it with !IsExpanded, so it only needs the override. The AttrUI callback becomes onBrowse, and UIAttrUI takes rsUI. I need to make sure no other caller of BrowseContent depended on open being required.

There is no behaviour change to test, so the main check is that the solution builds. After that, I want a test that pins down the two paths. Clicking Link on a Material, Texture or string attribute should call BrowseContent with open true. Clicking Browse should call it with open false. A further test should trigger a refresh that returns early and assert that inputChanging is false afterwards. That confirms BoolScope's exit lambda is still the one that clears the flag.